The UI scripts carry small readability problems. The native-ad callback in the present popup is named SIM2, which says nothing about its purpose. The coin prefab path is spelled out as a hard-coded literal in several places instead of drawing on the shared UI prefab path. There are also a few throwaway locals, such as a position vector and a random result, that are assigned once and returned or used at once. I want this code tidied so it is easier to read and to move prefabs later, with no change in behaviour: same ads, same coin spread, same present odds.

In the present popup, Open registers the inline spot, starts it and builds a delegate called SIM2. SIM2 takes the first native ad object and fills m_iMobileAdText. It is handed to getNativeAdData, and the returned id is stored in m_NativeAdViewId so Close can release it. The name SIM2 is unclear. I'll rename it onNativeAdLoaded, which states when it runs. The PR pop uses the same pattern and gets the same name, so the two stay consistent. The delegate body and the getNativeAdData arguments otherwise stay as they are.

The coin spawning loop instantiates UI_Coin from the literal "Prefabs/UI/UI_Coin". The customer queue and the VIP controller repeat that literal, and UI_Dish uses a literal too. I'll build the path from GameApplication.Path.PATH_PREFAB_UI plus the prefab name. That leaves one place to move the UI prefab folder. The concatenation only gives the same string if that constant ends with the trailing slash, so I need to check its exact value before relying on it. In the same loop, offsetPosition is assigned once and used immediately. I'll assign the new Vector3 straight to localPosition. The ±50 random offsets on both axes stay, and so does the z of 0.

The random present picker stores UnityEngine.Random.Range(0, (int)PresentType.Max) in randomRet and then casts it. I'll return the cast directly. The exclusive upper bound is what keeps Max from ever being chosen, so the comment still applies. None of this should change behaviour. The checks that matter are these: the coin prefab still loads under the composed path, the native ad still fills the text and is released on Close, and presents never resolve to Max. A quick play-through of the present popup should confirm all three.